The base class for every drawable element in the function diagram has a name that says nothing about what it is, and that name appears throughout the diagram code. DsdNode, the line connector, the arrowhead and the others all inherit from it and pass it around in declarations. Reading or changing any of them means first working out what the base type stands for. The base type should carry a descriptive name matching its documented role as the base for all graphical objects. Behaviour must not change.

The shared base class is documented as "Base for all Graphical Objects", but its name gives no hint of that. It is the superclass of DsdNode, the line connector and the arrowhead. In DsdNode it appears in the out parameter of _f5832_ in OnMouseUp and OnMouseMove, in the local holding GetSuper() in OnDeleteKey, and in the Dictionary<int, …> parameter of the _f5615_ override. I am renaming the class to GraphicObject, which matches its summary. This is a pure rename, so no method bodies or logic change.

Inside the base class, the rename covers the class declaration, both constructors and the region label. It also covers the static field _f57fd_, the super field, the subs list, the _f580f_ copy helper and the qualified static references such as _f57ea_. Doing it as a whole-type rename is better than adding an alias or a thin subclass. An alias would leave two names for one type. A subclass would leave the Dictionary types in the _f5615_ and UpdateGObjectElements signatures on the old name.

The overrides of _f5615_ and UpdateGObjectElements must match the base signatures exactly. If any subclass keeps the old Dictionary type, it stops overriding and fails to compile. Every subclass and every qualified static access, such as COPY_OF and _f580e_, has to move together, and more files than these probably need the same edit. Other names like _c330_, _c322_ and _f5832_ stay as they are for now. A successful build is the main check. A load-and-copy round trip through _f5615_ and _f580f_ should then show that ids and object links come back unchanged.